When I open Settings from the in-game escape menu and then press the escape-menu key to close the menu, the settings panel stays on screen over the running level. Closing the escape menu should also hide any settings panel opened from it, so the player returns to a clean game view. Reopening the menu afterwards should still pause the game and offer Resume.

Today `TheEscapeMenuPausesResumesRestartsAndQuitsToTheMainMenu` only opens the escape menu and goes straight to pause, resume, restart and quit. Nothing exercises the settings button reached from that menu, which is why the leftover "Settings Panel" went unnoticed. I want the test to start a wave, open the menu, click "Esc Settings Button" and check that "Settings Panel" exists. Then it presses EnterEscMenu again and checks the panel is gone. Then it reopens the menu and carries on with the existing pause checks: `Time.timeScale` at 0 and the RESUME text. The fix itself belongs in whatever handles closing the escape menu, and it probably needs to close the settings view too. I still need to look at how that panel is toggled. The reopen step matters because hiding settings must not leave the menu in a state where it won't open again.

The defeat test currently goes past checking the defeat screen. It sets `WaveManager.I.waveHasStarted` to false itself and pokes at `EnemyCollection.leftToSpawn`, which is internal state a player never touches. I'm narrowing that test to what the player sees: zero lives, the DEFEAT text, `playerIsAlive` false, and no errors. Related tests elsewhere are moving the same way, toward playing through real flows instead of calling shortcuts.